The S3F23 history view still reaches into the main form for its history channel, using `d_form.RPT_PATH_ACTION_HOST`, and calls the grid helper through the `DshFormLib` prefix. This does not match the other hist display classes. The viewer should stand on its own: it should read history index 221 directly and use `class_dgv` like its siblings.

Right now the S3F23 viewer gets its history channel by casting `d_form.RPT_PATH_ACTION_HOST` to uint. It does this twice, once for `get_hist_count` and once for each `get_hist_data` in the loop. It also qualifies `class_dgv` with `DshFormLib` in both the show entry point and `set_color`. So it depends on a form field and an external namespace. The other hist display classes don't work that way: the S15F7/F9, S16F17 and S1F11 viewers call `class_dgv.get_title_color` unqualified, import `ZalvaLin`, and pass an int history index straight to `h_class`. I'm bringing this class into line with them.

I'll pass the literal 221, which is the S3F23 slot, to both history calls so they can't disagree. I'll also drop the `DshFormLib.` prefix. The other option is to keep using the `hx` parameter, but `get_hist_list` currently ignores it, so I'm keeping the fixed index. The file probably needs a `using ZalvaLin;` and has to compile against `class_hist` taking an int index; both still need checking. A test should confirm the grid fills from history 221 and shows the empty-state row when that history has no entries.